Member receipts print the wrong remaining 零钱 (small change) balance. When an order pays with small change or saves change to the member, the residue still shows the balance from before the sale. Also, a member who opens a card while shopping gets no card change amount on the receipt. Receipts should show the true after-sale figures.

Today the printing helper sets smallChangeAmountResidue straight from orderObject.Member.SmallChangeAmount. That is the member's cached balance, taken before this sale. So any order that uses small change shows a stale residue. That means a save, where orderObject.SmallChangeAmount is non-zero, or a small-change pay (pay No "11"). The other places that answer those operations now record the server's after-amount in AftSmallAmount. I use that value whenever the order touched small change, and keep the member's cached balance otherwise. I don't trust AftSmallAmount in the untouched case, because it is probably never set then.

Separately, the branch for opening a card while shopping calls GetCardBlances per card but never adds to cardChangeAmount. I add each x.CardChangeAmount there. A test should give the member a non-zero smallChangeAmount. It should then assert that after a pay or a save, the receipt shows the server's after-amount rather than the original balance.